The purchase bill tests check "found again, then Edit and Save with nothing changed" only on a plain bill: one item, one other charge, a landing cost, round-off and a typed-over rate. The richer foreign-currency bill carries a bill discount, freight, two other charges, both taxes and amounts at the exchange rate, and it is only checked as first saved. A reloaded bill could lose one of those amounts without any test noticing. I want the currency bill reopened through its help to show every amount as saved, and an unchanged Edit and Save to store the same header again. The overlapping plain-bill test should go.

Today `CurrencyJob` builds a bill in "PB Dollar" at 82.50 with two lines, two other charges (6 and 4), freight 7, bill discount 5, landing cost 3 and round-off ticked. It asserts the saved header, the lines and the other charges, then clicks Add to confirm that the next new bill does not inherit the charges or landing cost. It never reopens that bill. A second test, driven by `FoundAgainJob`, sets up its own masters, ledger and bill: one item, a 4.50 charge, landing cost 1.50 and rate 83.25. It then reopens the bill, checks the text boxes, and does Edit plus Save. So the reload path is only exercised on the simplest bill, where there is no freight, no bill discount, and no second charge that could go missing.

The reload check matters most where the most amounts can go wrong. A form that recomputes the net on load without freight, or that re-derives the AED amounts from a different rate, would still pass on the simple bill and fail on the currency one. I think the cleaner fix is to continue the currency job after its Add step rather than add a third test or widen the plain one. That reuses the bill already built, avoids a second round of masters and login, and compares the result against figures already written out in the summary: 97.00 net, 0.24 off, 6616.50 gross, 745.80 tax and 8002.50 net at the rate. The plain test then adds nothing, so I drop it along with its Test method.

To compare the header before and after the unchanged save, I keep the header select in a local variable and assert with it twice. After Add, I click the toolbar's "Mode" button, which probably switches the form into find mode; that needs a quick check against the form. Then I type the bill number into `txtPurNo` and press Enter under `Answering`, the same way the old test opened the bill. The text boxes to read are the same eight as before. Their expected values become 3.00, 10.00, "-", 0.24, 97.00, 6616.50, 745.80 and 8002.50. Freight is not in that list, but the final header row covers it at 7.0000.

One edge is `Messages`. The first assert expects exactly one "Record Saved" entry, and the final assert expects exactly one again after Edit and Save. That holds only if reading `Messages` clears what was collected, which the earlier test already relied on. I also join the message with the header rows into one assert, so a failure shows both at once.

Another edge is the Add in between. After Add, the form holds a blank new bill, so switching mode and finding must replace it cleanly. If finding from that state leaves the other charges at "0.00" or the landing cost empty, the reload assert will show it. That is exactly the kind of bleed the earlier assert guards against in the opposite direction.

The test should pin two things. After finding the bill, every amount, including the ones at the rate, reads as saved. After Edit and Save with nothing touched, the header row is identical: currency, rate, total, discount, both taxes, other charge, freight, landing cost, round-off sign and amount, net, and the three AED amounts. I also update the summary comment to say the bill is found again and re-saved.